The ammo display update reads the reserve count into a local named `tmpt`, which says nothing about what it holds. That makes the infinity-icon branch harder to follow. Give the local a descriptive name and leave the on-screen result unchanged.

The method turns the loaded count from `m_PrimaryLoadedCount` into the string `tempstr` and stores the unloaded count from `m_PrimaryUnloadedCount` in an int called `tmpt`. If that value is 1000 or more, it writes the loaded number plus a slash into `InfinityTxt` and shows `InfinityPic`. Otherwise it hides the icon, clears `InfinityTxt`, and writes "loaded/unloaded" into `BloodTxt`. The comment already explains the 1000 threshold, but the name `tmpt` hides that the comparison is on the reserve count.

I'm renaming the local to `unloadedCount` to match the field it comes from, and changing its two uses: the `>= 1000` comparison and the concatenation into `BloodTxt`. `tempstr` is also vague, but I'm leaving it alone to keep this change to the one name. The threshold and the output strings stay exactly as they are, so no test changes. If one exists, it should check that 999 gives the numeric text and 1000 shows the icon.